The app is moving off Xamarin.Forms and XLabs onto .NET MAUI. The geolocation view model still relies on the XLabs view model base, the XLabs geolocator resolved through DependencyService, and XLabs device and settings packages, so it cannot build on the new stack. It needs to fetch a single location fix through MAUI's own geolocation service and keep its bound properties (status, latitude, longitude, busy flag, has-position) behaving as before. It also must no longer leave the busy indicator stuck on when no fix can be taken, and it needs a way to ask the user for location permission.

Today `GeolocatorViewModel` derives from XLabs' `ViewModel`, which is where `IsBusy` comes from. The `Geolocator` getter pulls an XLabs `IGeolocator` from `DependencyService` as a global instance and hooks `PositionError` and `PositionChanged` on first use. `GetPosition` clears the status and coordinates, sets `base.IsBusy`, and only asks for a fix when `IsGeolocationEnabled` is true. It calls `GetPositionAsync(5000, token, true)` and continues on the scheduler captured at construction. There is also an unused `LabsDevice` property resolved through the XLabs `Resolver`. None of these types exist under MAUI, so the class has to move to MAUI's geolocation API and to `ObservableObject` from CommunityToolkit.Mvvm. The other view models, `ClientViewModel` and `ContactInfoViewModel`, are making the same move.

Because `ObservableObject` has no `IsBusy`, I add a backing field and property that raise change notifications through `SetProperty`, so existing bindings keep working. The geolocator becomes `IGeolocation` taken from `Geolocation.Default`. I keep the lazy getter and its once-only subscription, now on `ListeningFailed` and `LocationChanged`. The two handlers stay empty, as they are now. I could use constructor injection instead, but the lazy getter is what `GetPositionCommand`'s can-execute already depends on, and I want this step to stay a mechanical port.

The fetch becomes `GetLocationAsync` with a `GeolocationRequest` at `GeolocationAccuracy.Best` and the same 5000 ms timeout, passing the cancellation token. MAUI has no `IsGeolocationEnabled` check to gate on, so I drop the guard. That also removes the path where the method returned early with the busy flag still true. The continuation now always runs and always clears `IsBusy`. The fault branch currently casts the inner exception to `GeolocationException`, which would throw inside the continuation for any other exception type. MAUI raises its own exceptions, such as feature-not-supported or permission failures, so I read `InnerException?.Message` instead. MAUI can also return a null location rather than throwing, so a null result goes to the "Canceled" branch together with a cancelled task. The success branch stays as it is: "N4" strings, raw doubles kept at full precision, `HasPosition` set, and the last-known latitude and longitude stored in `AppSettings`.

I rename the method to `GetCurrentLocation` to match MAUI's wording. That means `GetPositionCommand` and the callers in `ClientViewModel` need updating, and `ClientViewModel` already calls the new name. Since Plugin.Settings goes away, I need to confirm that `AppSettings` is reimplemented on the MAUI side and still exposes `LastKnownLatitude` and `LastKnownLongitude`. `Command` should probably resolve from MAUI Controls through implicit usings, but that needs a look. MAUI also expects the app to request runtime permission, so I add a method that requests `Permissions.LocationWhenInUse`. Something at startup or in a page will have to call it, and I still need to find the right place.

There are edge cases to think through. The scheduler is still captured from the current synchronization context at construction, so the view model must still be built on the UI thread. A fresh `CancellationTokenSource` is created on every call and nothing cancels it, same as before. Treating a null fix as "Canceled" is a little loose, but it keeps the status vocabulary the UI already shows.

Tests should cover a few things. `IsBusy` should end up false after success, after a fault and after a null result. A faulted task should put the inner exception's message in `PositionStatus` without throwing. A null location should give "Canceled" and leave `HasPosition` unchanged. A successful fix should produce "N4"-formatted strings, keep the raw coordinates, and write both values to settings. Repeated access to `Geolocator` should subscribe the events only once.